In the SystemSet code, local variables carry generic names like `num`, `text` and `array`. `num` alone means a converted double in one method, a decimal-place count in another, and a parsed command value elsewhere, so readers have to trace each use to learn what it holds. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

In SignificantFigure, `num` is the decimal argument converted to double through its string form. It is checked for zero and used with Math.Log10 to adjust `n`. In AfterPoint, `text` is the input's string form, and `num` is the count of characters after the first ".". These are two unrelated meanings under one name. I'll rename them to `doubleValue`, `numberText` and `decimalPlaces`. The same pass in the sibling SystemSet files covers `num` in GetNumFromCommand, the average-interval selection and the EZ parsing, plus `array`, the grid loops and the `text` used for Excel cells.

This is a rename only. I won't also touch the odd double check in SignificantFigure, where the float-to-boolean test comes before `== 0.0`. I also won't touch AfterPoint's culture-dependent "." lookup, because changing either would alter behaviour. Each rename has to cover every use inside its method so nothing still refers to the old name. The build is the main check. Existing tests of SignificantFigure and AfterPoint, if any, should give the same results, since no logic changes.